The startup code in the earthquake RSA post-processing tool is harder to read than it needs to be. The version info is held in a variable with an unclear numbered name. The argument-echo loop copies each argument into a throwaway local before printing it. The file-path checks for the input, eigenvector, mass and optional static files wrap a single argument in a one-element array before combining it. I want this code tidied so it reads plainly, while keeping exactly the same console output and the same file-lookup behaviour for every argument.

At startup the tool reads FileVersionInfo for the executing assembly into a variable called fvi2. It prints the product name and version and then sets the thread culture to invariant. Nothing shows why the name carries a "2", and there is no other version object it would need to stand apart from, so I am renaming it versionInfo. Its uses are the ProductVersion read and the ProductName in the console line, and both follow the rename. The argument echo loop assigns args[i] to a local arg that is used once in Console.Write. I can pass args[i] directly and the output stays character for character the same.

The four path checks, for args[1], args[2], args[3] and args[4] in the five-argument case, each call Path.Combine(new string[] { args[n] }). Path.Combine has a params string[] overload, so passing the single string lands on the same overload, or on a single-argument one if the framework provides it. Either way the result is the component unchanged, as the existing comment notes. Each call still only runs inside its Length > 0 guard, so an empty argument never reaches Path.Combine. A null element cannot occur in args. I considered dropping Path.Combine altogether, since it returns its input unchanged. I am keeping it so the comment about "combining a single path component" stays accurate, and so the fallback branches that follow read consistently. That is a judgement call, and removing it would also be defensible.

None of this should change behaviour, so a test only needs to pin down equivalence. Running with a full path and with a relative file name for each input should resolve the same inputFileName, eigenvFileName, massFileName and staticFileName as before. The console echo of the arguments and the version line should match the previous output exactly.